When a caller passes its own image to `Check_robot_Charging`, the method skips the charging test entirely and always reports "not charging". A robot on its docking station is then treated as free to proceed, and no dialog appears. A custom image should only change which picture the dialog shows. Separately, `Open_input_dialog` does not display the image its caller supplies, because it hands that image to the wrong place in the message dialog. Both helpers should behave the same whether or not an image is given.

Right now `Check_robot_Charging` wraps its whole switch over `Connected_robot_type` inside `if (image_path == null)`. The switch does two jobs. It picks the default "Remove From BS" gif for RS, RC or RX, and it compares the charge_voltage telemetry against the threshold: 19000 for RS and RC, 10000 for RX. Because both jobs sit inside the null check, any caller that supplies an image falls straight through to `return false`. The telemetry is never read and no dialog opens, even when the robot is clearly charging. A wish to change the picture silently turns off a guard that callers rely on, such as the burning flow that refuses to start while the robot is charging.

My fix is to drop the outer condition so the switch always runs. Inside each case I only fill in the default gif when the caller gave nothing, using `image_path ?? ...`. That keeps the per-type default pictures and thresholds exactly where they are. It also leaves the existing no-image calls, like the burning check, behaving as they do now. I considered folding the three near-identical cases into one threshold-and-image lookup. That would be tidier, but it is a larger reshaping than the bug needs, and it makes the fix harder to review. For robot types outside RS, RC and RX the method still returns false, and it still opens no dialog. When `show_message` is false it still opens no dialog either, and it only reports the result.

The second problem is in `Open_input_dialog`. `Open_message_dialog` takes the image path as its fourth argument, after type, header and message; the charging check's own calls use that order. `Open_input_dialog` passes `string.Empty` fourth and the caller's `image_path` fifth. So the input dialog gets an empty image and the real path lands in whatever the next parameter means. I swap those two arguments so the image goes where the dialog expects it and the following parameter gets the empty string. I still need to confirm what that following parameter is and that an empty string there is the intended value, since other callers pass null in that slot.

Other callers need a look. Any place that calls `Check_robot_Charging` with an image has been getting `false` unconditionally, so after this change such a call may start blocking an action or showing a dialog. That is the intended correction, but each one is worth checking for a flow that quietly depended on the check never firing. The doc comment should now say that the caller's image is used when given, else the matching gif.

Tests should cover several cases. First, an RS or RC robot with charge_voltage above 19000 and a custom image: expect true and a dialog showing that exact image. Second, the same robot with no image: expect the default gif. Third, RX at a voltage above 10000 but not above 19000: expect true. Fourth, a voltage at or below the threshold: expect false. Fifth, `show_message` false: expect no dialog either way. For `Open_input_dialog`, a test should assert that the supplied image reaches the dialog's image argument.